Our custom DataGrid column styles read row data and row state from the underlying DataTable using the row number the grid passes in. Once the grid's DataView is sorted or filtered, those numbers no longer line up with table positions. Cells then show the wrong greyed-out or checked state, and edits are allowed or blocked for the wrong rows. Each column must look at the row actually displayed at that position.

In this column style, the code that decides whether a cell reads as checked goes to oDataView.Table.Rows[rowNum]. It also finds the append slot by comparing rowNum against Table.Rows.Count. The grid, though, numbers rows by the DataView it is bound to. Under a sort or row filter, table index rowNum is some other record. The append slot sits at the view's Count, not the table's. A filtered view can also make the table test miss the slot, or index past the view. So I want the row taken from oDataView[rowNum].Row and every boundary compared to oDataView.Count. Going through the DataRowView's Row keeps the existing RowState, IsNull("Id") and column-indexer checks as they are. Only the source of the row changes. The Count test has to stay first, so the new-row slot is never indexed.

The same pattern shows up in the other column styles: the order-status colouring, the CommissionEaches check, the partial-colored textbox Edit, Commit and Paint paths, and the line/pick status colouring. They all need the same treatment, and the class comment that mentions Rows.Count should refer to the view's Count. A test should bind a table to a sorted, filtered view. It should then check that the AllowNull branch reads SyncWithHost from the displayed row and the other branch reads RFIDOrder, and that the append slot at the view's Count is treated as a new row.